The loop over EventStates in the MIDI converter names its element with the single letter `s`, which tells a reader nothing about what is being converted. Rename it so the loop body reads clearly, with conversion output for SPI and non-SPI targets unchanged.

Inside the RawDataLength using block, the converter walks this.EventStates, a collection of NX1MidiEventConvertDataBase objects. For each one it calls ConvertToSPIChip when Config.IsSPIFlash is set and ConvertToChip otherwise, passing rawData, the instrument and percussion patches from IdbFile, and Config. The loop variable is just `s`, so a reader has to go back to the foreach header to work out what it holds. Renaming it to eventState matches the collection name and makes both calls self-explanatory.

This is a local rename only. The variable is scoped to the foreach, so nothing outside the loop refers to it, and no other file needs to change. I keep the explicit type rather than switching to var, so the element type stays visible. Behaviour does not change. Existing conversion tests should still pass, and the output index naming noted in the comment below the loop is untouched.